A fill (hatch) that has already been drawn keeps its old colour after its appearance changes. For example, a fill created red, drawn, then set to green still draws red. Changing the fill's colour or transparency should make it redraw with the new values, so the screen matches what the document holds.

The hatch caches its decomposed content. It only rebuilds when needsRecalc is set. Setting Transparency today records the attribute change but leaves needsRecalc alone, so the cached faces keep the old value. ColorDef comes from the base class and is not virtual, so the hatch cannot notice when it is set. When the content is rebuilt, each piece without its own colour takes the hatch's ColorDef. Transparency is never passed down to the pieces at all.

I'll make the base ColorDef virtual and override it in the hatch to set needsRecalc before delegating. That is simpler than hooking change notifications, and the override reuses the base setter, which probably already records the change. Transparency gets the same flag inside its ChangingAttribute block. On rebuild, any child that implements ITransparency takes the hatch's transparency. A test should create a red fill, decompose it, set it to green, and check that every IColorDef face from the next decompose is green.